The oral health form mishandles two kinds of free text. When the "Other" medical history entry contains a colon, such as a time like 08:00, the edit box only shows the text up to that colon. A provisional diagnosis containing characters like "<" or "&" goes into the page as raw markup, which breaks how it is shown. Both should come back on the form exactly as they were entered.

getOtherValue calls value.Split(':') and returns parts[1] trimmed of leading spaces. For "Other: Asthma, inhaler at 08:00" that gives "Asthma, inhaler at 08", and the rest is lost. Only the first colon separates the "Other" prefix from the user's text, so I limit the split to two parts with Split(new[] { ':' }, 2). That keeps the existing parts.Count() > 1 check and the TrimStart as they are. IndexOf with Substring would also work, but it is a larger change for the same result. For lblProvDiag, the code assigns provDiag to .Text without encoding. The neighbouring labels, lblPrevFindings and lblAdditionalComments, already go through HttpUtility.HtmlEncode, so I wrap provDiag the same way.

In the existing test I put a time with a colon into MedHistOther. I check that the stored row keeps the full string and that txtMHOther shows "Asthma, inhaler at 08:00" after btnEdit. I also send Referral_Body "Painful ulcer <1 cm & tender", which probably feeds provDiag. A Label-based check probably decodes the text and could pass even without encoding, so I assert that form.Html contains the encoded span text, "&lt;1 cm &amp; tender". That fixes the expected markup.